In the Vallavan.Prism path-finding code, the helpers that return the current node path when an identifier starts at a given local key are called `ipj` and `ipk`. They are called from dozens of folder callbacks across several files. The names say nothing about what the helpers do, so anyone reading a callback has to jump to the helper to learn whether it is an exact-start test, a containment test, or something else. The helpers should have descriptive names that state their behaviour at the call site. Every caller should keep compiling and behave exactly as it does today.

`ipj` lives in the static partial class `NodePathExtensions`. It takes a local key, an `Identifier` and a `NodePath` context. It returns the context wrapped as a value option when the identifier starts exactly at that key, and nothing otherwise. Its doc comment notes that a span which merely contains the key does not count. `ipk` runs the same start-index test on an optional identifier. In this file every `Invoke` override calls `ipj` first, either with the callback's own `localKey` or, in the keyword callback, with `outer.localKey`. The folded result then acts as the fallback.

The behaviour is fine; only the names are the problem. Inside a callback, `ipj(localKey, id, ctx)` gives no hint that it is an exact-start check that returns `ctx` unchanged. That is precisely what a reader needs to know to follow why an identifier hit beats the accumulated result. I want the name itself to say "path if identifier at". The optional variant needs the same treatment, and its doc comment currently points at `ipj` by name, so that reference has to move too.

I'm renaming rather than wrapping. I could add descriptive aliases that forward to `ipj` and `ipk`, but that leaves two names for one thing and cryptic calls scattered around. I'm also keeping the signatures and the `internal` visibility exactly as they are. Parameter order, the value-option return type and the key semantics all stay, so every call site is a pure textual substitution. `PathIfIdentifierAt` and `PathIfOptionalIdentifierAt` read naturally next to the argument list `(localKey, id, ctx)`.

Some call sites use unqualified names through the partial class. Others, in another file, use the fully qualified `global::Vallavan.Prism.NodePathExtensions.ipj`. Both forms need updating. Some files also alias the return type as `PathResult` or `PathOption`, and that doesn't matter to the rename. The F#-facing types stay untouched. Other files in the project probably call these helpers too, so I'll search the whole solution for `ipj(` and `ipk(` rather than trust the files I've opened. Because the methods are `internal`, I only need to look inside the assembly and anything granted internals access.

I'm keeping the comments that mention reading `outer.localKey` instead of `this.localKey`, since they still hold. The ordering everywhere also stays as it is: the identifier path is computed first and `pacc.Result` or its equivalent is read regardless. The compiler is the main guard here. A missed caller fails to build, and there is no reflection-by-name use I expect to break, though that is worth a quick search.

For tests, the renamed helpers should be pinned down on their contract rather than their names. When the identifier starts exactly at the local key, the result is `ctx` itself. When the identifier's span covers the key but starts earlier, the result is empty. For the optional variant, a `None` identifier yields empty. On top of that, an existing end-to-end path lookup over a page or report sample should return the same paths it returns now, which confirms that callbacks such as the keyword one still prefer the identifier hit over the folded result.